The public static helper that checks whether an IIS application pool exists is named with a typo, AppPoolExits. It should be AppPoolExists, so the API reads correctly and callers can find it. All call sites need to keep working after the rename.

The method takes an app pool name, opens its own ServerManager, and returns true if the pool exists. Its name is misspelled as AppPoolExits, which looks like it is about exiting rather than existence. Inside this file, the site-setup code calls it to decide between adding a new pool to iisManager.ApplicationPools and fetching the existing one through the indexer. Because the method is public, I am renaming it outright and changing every caller rather than keeping a forwarding alias. An alias would leave the misspelling in the public API for good.

The behaviour stays exactly the same, including the separate ServerManager that the nearby comment describes. Other files probably reference the old name, so I still need to search the whole solution, including any scripts or reflection-based lookups. The compiler will catch direct calls. A test should confirm that AppPoolExists returns true for a pool that exists and false for one that does not.